The CMS core tests cannot run under Mono. Building the application state for the content file provider test pulls in the dialog presenter, and every dialog presenter refers to WPF's Window, which Mono cannot load. The feedback tests call a builder that uses WPF imaging types. The upsert-metadata test depends on a backslash inside a folder name, which Mono's path mapping turns into a slash. The suite should run on Mono. Tests that truly need Windows should be skipped there with a stated reason, and on Windows they should check real values.

Today the content file provider test builds a full ApplicationState through NewState, passing a new Logger, a new DialogPresenter and a new EventHub, then sets RepositoryApi on it. That constructor needs an IDialogPresenter. Every implementation of that interface names WPF's Window through SelectFiles, so on Mono the type cannot load and the test dies before it checks anything. The provider itself only reads a few members of the state: the repository, the message service, error logging and the downloads progress window. So the real dependency is much smaller than ApplicationState.

I will not look for a dialog presenter that avoids WPF. Instead I will write a small private IApplicationState inside the test class. Its constructor takes the IRepositoryApi. Its message service and LogError both add to a public Messages list, and it creates a real DownloadsProgressWindow. Every other member returns null or a default, except Name, which returns "HIVE CMS"; the setters are plain auto-properties, and the events have empty add and remove. This is more code than NewState, but it lists in one place exactly what the provider uses. It also lets the test assert that state.Messages is empty after the download, so a swallowed failure that only shows a message will now fail the test. I still need to confirm that DownloadsProgressWindow itself can be created on Mono. The comment on the new class should say why ApplicationState is avoided.

The feedback tests cannot be fixed the same way. FeedbackBuilder.Build takes the screenshot as a BitmapImage and encodes it with JpegBitmapEncoder, so Mono cannot compile Build or anything that calls it, even when no screenshot is passed. Both feedback tests become Windows-only facts. They share one constant reason string so the skip message stays the same and the cause is written down once.

The upsert-metadata test is the subtle one. UpsertContentBuilder takes the drive as the text before the first backslash of the full path. Until now the test faked a drive on drive-letter-less systems by creating a folder literally named drive\library and expecting the drive to be _folder plus "drive". Under MONO_IOMAP=all, Mono turns every backslash in a path into a slash, so no backslash is left and the builder throws for any file. No folder name can work around that. The honest fix is to run the test only on Windows, put the file under a plain "library" folder, and check the real values there. The drive should be Path.GetPathRoot of the file with its trailing backslash trimmed, and the folder should be the folder itself, which the test did not check before.

The RangeCollection test also needs a small change. Its expected value is an array of NotifyCollectionChangedAction, while the recorded actions are probably a List. I will make the expected value a List of the same four actions, Reset, Reset, Move, Reset, so both sides have the same type and Assert.Equal uses the same comparison on Mono as on Windows. The expected order does not change.

Elsewhere, the Windows-only fact attribute needs to take a reason and skip when not on Windows. I need to check whether it already exists in the test project. After this work, the suite should load and pass on Mono, with the three Windows-dependent tests reported as skipped along with their reasons. On Windows, the upsert test should check the real root and folder, and the provider test should check that no message or error was recorded.